Many files in the ArcGIS.Desktop.Indoors namespace depend on helpers from ArcGIS.Desktop.Internal.Indoors, and some still import namespaces they no longer use. The wanted outcome is for every file to import exactly what it needs, so the Indoors code builds cleanly.

This file is in the ArcGIS.Desktop.Indoors namespace. It imports ArcGIS.Desktop.Navigation and ArcGIS.Desktop.Internal.Editing.Commands. Nothing in it seems to use either one anymore. It does not yet import ArcGIS.Desktop.Internal.Indoors. Shared helpers are probably consolidated under that namespace, and other files are dropping references such as ArcGIS.Desktop.Internal.Indoors.Utils and ArcGIS.Desktop.Editing.Indoors, so this file needs the new import in order to resolve those types.

I could fully qualify each use site instead. But a single using directive fits the way the rest of the Indoors files are being updated. It also keeps the code bodies untouched. Before I remove the two stale imports, I still need to confirm that no extension methods or types come only from them. Otherwise the build will fail. There is not much runtime behavior for a test to cover. The real check is that the whole Indoors project compiles with no unresolved types and no ambiguities between ArcGIS.Desktop.Internal.Indoors and the other imported namespaces.